RunSearch ignores the caller's EnableStemming option and leaves the server default in place, while RunSearchListing honours it. The same options can therefore give different results depending on which entry point runs the search. Both paths should apply the caller's stemming choice.

In the LFSO90 connection, RunSearch is a lazy iterator. Its doc comment states that EnableStemming is not applied there, unlike RunSearchListing. When the search object is built, Timeout is set if positive, and then IncludeShortcut and Fuzzy are set. Stemming is never assigned, so the server default decides. A caller who turns stemming off, or on, gets that choice only through the listing path. The LFSO83 and LFSO82 connections have the same gap, and their listing paths carry a comment saying RunSearch leaves the server default.

The fix is to assign search.EnableStemming from options.EnableStemming next to IncludeShortcut. That matches the listing path and follows the same statement order. I'm not adding a conditional the way Timeout has one, because EnableStemming is probably a plain boolean with no "unset" value. I'll also rewrite the doc comment so it no longer claims stemming is skipped. The same one-line assignment goes into LFSO83's RunSearch and LFSO82's briefcase search, and the stale listing-path comments come out. A test should run RunSearch with EnableStemming both true and false and check that the configured search object reflects each value. The check has to happen after enumeration starts, since nothing runs before that.